Several call sites pass fewer arguments to NAbilityBase methods than the signatures require. They call GetCommandEnableState with no skill data, and AddBuffInstance without an item or attack position. These calls fail to compile and block the build. The methods should accept these shorter calls and still behave sensibly.

GetCommandEnableState currently requires an NSkillData argument. AddBuffInstance requires everything up to attackPos, and only buffActive and buffNoti are optional. Callers elsewhere in the project now pass fewer arguments. Other classes are getting the same treatment at the same time: SpawnProjectile, TakeDamage, SetFlash and SetFadeModel all gain trailing defaults. I could add overloads, as is being done for PlayCine and SetAiState_Skill. Here, though, the missing parameters are trailing, and a natural neutral value exists for each. So I'll give skillData a null default, and byItem and attackPos defaults of null and default(Vector3).

Both methods are virtual, so derived overrides probably need a look. C# takes the default values from the static type at the call site, so overrides that lack or differ in defaults could give confusing results. GetCommandEnableState iterates m_BuffInstList and has to tolerate a null skillData; that loop still needs checking. A test should show that calls without these arguments compile and return the same result as passing null or a zero vector explicitly.